The grid layout code uses local names that hide what the values are. In the row-measuring loop, `tmpHeight` actually holds the tallest item height in the current row. `itemView` holds a size vector, not a view. In `CalcSize`, `rect` holds the rect's size, not a rect.

These names mislead anyone reading or changing the wrapping logic. The list view and loader code share the same problem. The variables should be renamed to say what they hold, with layout behaviour left exactly as it is.

The grid's layout routine starts a new row when there is no height yet or when `x + size.x > maxWidth`. It then scans the items after `startIndex`, calling `CalcSize` on each one. It keeps adding `itemSize.x + m_space.x` to the width while that fits within `maxWidth`, and tracks the largest y seen. That largest y becomes `height` for the row. The logic is fine, but the names fight it. `tmpHeight` hides that it is the row height. `itemView` suggests a view object when it is the `Vector2` returned by `CalcSize`. In the public `CalcSize(IGridViewModel)`, `rect` holds `rectTransform.rect.size`, and only its x is used for both returned vectors. `CalcSize` already has a local named `rowHeight`. So calling the scan's accumulator `rowHeight` makes the two routines read alike, which matters because a comment asks that they be kept in step.

I only rename. Every comparison, bound and return value stays identical. `maxWidth` still reads `rectTransform.rect.size.x` directly rather than going through `rectSize`. I'm not merging those, to keep this change purely cosmetic. I need to check that `rowHeight` doesn't clash with any other local in the layout method's scope before using that name.

The same cleanup goes into the list view, where `v` and `v2` are size vectors and become `size`. In the lambda, `v` stays as the view parameter, so the new name must not shadow it. In the loader, I inline a throwaway `value` local.

Tests should show unchanged output. Wrapping at exactly `maxWidth` must still fit, because the check is `<=`. Mixed item heights must still give the row the tallest height. An empty model must still return `rectSize.x` by `m_offset.vertical`.